This MonoBehaviour is hard to read because its local variables and parameters have throwaway or misleading names. The same generic name is used for unrelated objects in three methods: a music object in two of them and a one-shot sound object in another. A URL string, random indices, the text-picking parameter and a loop counter all have names that hide what they hold. I want these locals renamed so each one says what it holds, with no change in behaviour. Menu music, random messages, site data fetching and bounce sounds must all work exactly as before.

The class does several small jobs. At startup it looks up a "MenuMusic" GameObject so it doesn't start a second copy of the music. PlayClip creates that object with a looping AudioSource and marks it DontDestroyOnLoad. RandomTextUnlimited and RandomText pick one string at random. GetSiteData builds a URL from the stored counts, downloads a pipe-separated message, caches up to five pieces in PlayerPrefs and then reads one back at random. PlayBounceSound spawns a short-lived tagged AudioSource object and destroys it after the clip ends. All of this works. The problem is only that the names make a reader decode the code. "obj" means the found music object in one place, the newly created music object in another, and a throwaway sound object in a third. "urly" and "randy" read like typos. "rnd", "ttext" and "ttextstr" hide what they hold. "text1" as the name of an array parameter clashes with RandomText, where text1 really is the first of eight strings.

I'm treating this as a rename-only pass. Each local gets a name that states its role: the found music, the created music object, the sound object, the URL, the picked index and text, the message index, and a loop index. I'm deliberately not restructuring anything the code invites me to touch. RandomText's eight-way switch could collapse into an array lookup, and the string-or-ToString branch in RandomTextUnlimited is redundant. Tidying those would change more than the names, though, and make the change harder to review. Mixing them in would blur the promise that behaviour stays identical.

The part that needs care is every string literal that other code or saved data depends on. The GameObject name "MenuMusic" has to stay as it is, because the startup check finds the music by that exact name. The "Oi! (Sound)" name and the "gluddlesound" tag stay too, since other code may look sound objects up by tag. The PlayerPrefs keys are built as "siteData" plus the loop index or the random index. Renaming the variables changes nothing there, but I'll confirm the concatenations still produce keys 0 through 4. The key "numofoistored" and both URL strings stay untouched; only the variable holding the URL changes. The Random.Range bounds also stay as they are: 0 to the array length, 1 to 9, and 0 to 5.

One rename reaches beyond the method body. RandomTextUnlimited's parameter is public, so any caller using C# named arguments with the old name would stop compiling. Positional calls are unaffected. I should search the project for callers to confirm nobody passes it by name. The other renames are locals, so they can't affect other files. The field numofgluddlestored and the siteData member keep their names.

I also need to check that none of the new local names shadows a field on the class. In particular, the loop variable and the picked-index name must not collide with members declared elsewhere in the file. Shadowing would compile silently and change which value is read.

There's little to test beyond the fact that behaviour is unchanged. The project should compile. Entering the scene twice should still produce exactly one menu music object. A bounce sound should still spawn a tagged object that gets destroyed after its clip. After a fetch, PlayerPrefs should still hold the same siteData keys, and one of them should be read back into siteData.